The UI message-pumping helper used by the S3Transfer form tests lives on one test harness class. Other UI test code that needs to pump messages should not depend on or duplicate it. Provide one shared place for pumping the WinForms message loop, and have this harness use it.

Right now the harness has a public static Pump(int ms). It loops Application.DoEvents() with a 10 ms sleep until the deadline passes. The form-creation helper calls it for 500 ms after form.Show(). The wait-until-condition loop calls it for 50 ms per iteration and throws a TimeoutException once DateTime.Now passes its deadline. Because the helper sits on this harness, other UI tests that need the same pumping would either reach into this class or copy the loop. So I want to move it to a small shared Ui helper and call Ui.Pump from both places here.

The behaviour has to stay exactly the same: the do-while still pumps at least once, even with a zero duration, and still sleeps 10 ms between DoEvents calls. I will move the body across unchanged. Any other callers of this harness's Pump probably need switching to Ui.Pump, and the Ui class needs the System.Windows.Forms and Threading usings. Existing form tests that open the form and wait for conditions should keep passing, which is enough to check the move.